A warning sign pulled from the pool late in a play session fills its middle bar far faster than one shown early, so later signs flash through almost at once. The bar should fill at its own rate r per second no matter how long the session has run.

In c_sign, once f reaches 1, the middle bar's fill value ss grows each update by r times Time.fixedTime. That value is the time since play began, not the time since the last frame. So the step per frame keeps growing through a session, and a sign shown thirty seconds in fills many times faster than one shown at start. The existing comment even admits this. The right quantity is Time.deltaTime, so ss grows by r per second of real time. I still need to check whether this code runs in Update or FixedUpdate. In FixedUpdate, deltaTime returns the fixed step, which is still correct either way. Nothing else about the assignment to sgn[1].fillAmount needs to change.

The test should reproduce the late case. It keeps the stage still, runs 30 seconds first, then takes a sign from ObjectPool and runs half a second more. It then asserts that sgn[1].fillAmount is still within a middle range, not already full. The broad bounds allow for how long f takes to reach 1 and for the exact value of r.